The debug spheres that mark blocked and selected track positions show up in the wrong place once they are attached to their parent object, away from the track points they should mark. They should appear exactly at the given world positions, whatever the parent's transform.

In TrackPartOccupation, both sphere helpers set sphere.transform.position to a world-space position and then call SetParent(parent, false). With worldPositionStays set to false, Unity keeps the local values instead. The world position already assigned is read as a local offset under the parent, so any translation, rotation or scale on the parent moves the marker away from the intended point. The local scale we set is also applied under the parent's scale. The fix is to pass true in both helpers, so Unity recomputes the local transform and keeps the world placement we set.

I could instead parent first and then assign position, but flipping the flag is the smaller change and matches how both helpers are written. With true, the visible world size is kept as well, so the 2.5 scale and 0.125 * 5 scale stay in world units. A test should check that each sphere's world position equals the input position under a parent that is translated, rotated or scaled.